The trace-writing code uses bare numbers for how many rows it caches before flushing to disk. The value 200 is used for the battery-level, wheel-tick and trace-number/time files, and 30 for total-station rows. The same 200 also appears in the trace cache elsewhere in the data layer. Similar unnamed values for default stacks, thresholds, calibration settings and firmware cut-offs are spread across the project. I want these limits named in one shared place. That way their meaning is clear, and changing a limit later means one edit, not hunting down each copy that must stay in step.

Right now this file holds four flush checks, each with its own literal. The battery-voltage cache is flushed when trace is 0 or _cachedTraceAndBatteryLevelData.Count is at least 200, and the wheel-ticks cache follows the same rule. The trace-number-and-time cache flushes at 200 or more, or earlier when the master receiver has StopMeasurePending set. The total-station cache flushes at 30 or more under the same stop-pending condition. All of these checks use >=, so the cache is written once the count reaches the limit.

The trouble is that nothing ties the three 200s together, or ties them to the 200 that the trace cache in the other data class uses for both its flush test and its round-down of _cachedTracesUntilWritten.Count. These are probably meant to be one batch size, but a reader cannot tell that. Anyone tuning it could change one copy and miss the rest. The 30 for total-station rows is a separate policy and should stay separate.

So I am bringing in two shared constants: Constants.MaximumTraceCachedBeforeWrite for the 200 and Constants.MaximumTotalStationTraceCachedBeforeWrite for the 30. I will not fold the total-station limit into the general one, because that would change behaviour. I am also not adding a per-class field, because the point is to have one source that the other data class and this file both read. The other magic numbers get the same treatment at the same time: factory default stacks, the 16/32-bit default thresholds, the calibration runs/samples/stacks, the firmware cut-off for the new binary upgrade, and the production-line codes. The Constants class needs to gain these members with the old values and suitable types, since the calibration values are passed as uint. The production-line codes need to be constants, not readonly fields, so the switch patterns still compile.

No behaviour should change. The comparisons stay >=, the stop-pending branches and the trace == 0 flush stay as they are, and the comment that mentions batches of 200 still matches the value. Tests should check that each cache still flushes exactly when the count reaches 200, that total-station rows still flush at 30, and that an early flush on a pending stop still happens. For the round-down in the other class, a cache of, say, 450 should still write 400 when no stop is pending.